On the results screen, the coin tally that counts up from CoinsTotal freezes at frame rates above 60 fps and can overshoot the coins actually collected at lower rates. It should count up at the same pace at any frame rate and stop exactly at the collected amount.

Right now `coins` is an int. Update raises it each frame with `coins = (int)(coins + 1 * offset)`, where `offset` is the frame factor relative to 60 fps. When the frame rate is above 60, `offset` is below 1, so the cast truncates the step away and `coins` never changes. The animation then stalls and the displayed total never reaches CoinsTotal plus CoinsCollected. When the step is larger than 1, the last step can jump past `_localData.CoinsCollected`, because the `coins < CoinsCollected` guard only checks the value before the step.

I'll make `coins` a float so fractional steps add up over frames. I'll clamp each step with `Math.Min` against CoinsCollected, which gives one coin per 60 fps frame and never overshoots. Draw formats `CoinsTotal + coins`, so it has to cast `coins` back to int; otherwise the screen would show decimals. A test should check that with a small `offset` the count still reaches CoinsCollected after enough frames, and that a large `offset` ends exactly on CoinsCollected.